The logging code has leftover clutter in its error paths. The open and close routines for the log file copy the caught exception into an extra local before using it, and a couple of nearby spots in the logging package alias a value only to use it once. This clutter makes the failure handling harder to read and review. I want it simplified, with no change in what gets printed or thrown.

In the method that opens the log file, the IOException catch copies `ex` into a local `e` that was declared outside the try. It then writes `e.Message` to Console.Error under a lock on Console.Error, falls back to setting `m_PrintStream` to Console.Error, and rethrows with `throw e`. CloseLog does the same with a general Exception, copying it into `e` and writing `e.Message` to Console.Error. The local adds nothing, because `ex` is in scope for the whole catch block. I'll drop both declarations and use `ex` directly in the message and the rethrow. I'm keeping `throw ex` rather than moving to a bare `throw`. A bare rethrow would keep the original stack trace, but it would change behavior, and this is meant to be a tidy-up only.

The sibling cleanups in the package follow the same idea. `m_LoggingMethods` is cleared with RemoveRange directly instead of through the `list` alias, and `typeof(LoggingMethod)` is used inline in the assignability check. A test should fail the file open, for example with a bad path. It should assert that the same IOException propagates, that the stderr message still contains the exception message and the filename, and that output falls back to Console.Error.